Only the F18 can be built as the player's jet, so a level whose saved choice is another aircraft finds nothing to load. Several level parts that the game's scripts expect are also missing or misplaced. The Start panel has no intro message and InGame shows no hint. The map has no background grid. Landing on water gives no wake or spray. The artificial horizon sits in the GUI, not in the jet, so it does not follow the aircraft. The radar's target mark starts visible, and the radar-target range is not in world units. All of these should behave as in the real game.

Today the F18 builder is a private, parameterless method. It hard-codes the name "F18" and adds Aircraft_F18 directly, and Model takes an Aircraft_F18. Every other aircraft class (A10, F14, TORNADO, HAR and the rest) needs a prefab under its own path, with the same rigid body, colliders, hook, probe, cameras and model parts. I don't want eleven copies of that setup. The cleanest route is to make the builder public and give it a name and a model Type. It adds the component through AddComponent(Type) and casts the result to Aircraft. Model then takes Aircraft. The F18 registration becomes a lambda that passes "F18" and typeof(Aircraft_F18). I still need to check that nothing in the builder or in Model reads an F18-only member. Everything it sets (MaxPower, InitialFuel, goGroundCollision, goHook and so on) has to live on Aircraft, or the cast build will not compile. Every type passed in must derive from Aircraft, or the cast throws.

The artificial horizon is currently a child of a "Horizon" object under InGame. ArtificialHorizont takes its parent's attitude, so under the GUI it reads the GUI object's orientation, which is probably fixed, and not the jet's. I am moving it under a "Cockpit" child of the jet, so every model built through the shared builder gets a working horizon. Keeping it in the GUI and pointing it at the active aircraft would mean touching the component, and here I only assemble prefabs.

The GUI is missing two message components that its scripts reference. GUIManager has a GUIMessageIntro slot for the Start panel. I will build that as an inactive child with a typing sound and a label, and assign it while I still hold the Start object. For that I keep Start in a local variable instead of assigning the result of Inactive inline. InGame gets a GUIMessagebox with the messagebox texture and a sound. Its GUIText and GUITexture start disabled so it stays hidden until it types. It gets a short hint about Escape and Left Shift, a 1 s delay and a 6 s duration.

On the radar, the heading's Target mark should not show before a target exists, so I disable its renderer from the start. Probably GUIRadarHeading turns it on when there is a target, but I should confirm that. GUIRadarTarget compares its Limit against a distance in world units. I set it to 3000, which its Factor places 0.06 from the centre. The default likely didn't match those units.

The map needs its background grid. MapZoom has a Background field, so I keep the MapZoom reference instead of discarding it. I add a "Background" mesh at z 11, behind Map1 at z 10, with the grid material, and give it MaterialTilingAutoScale with the orthographic camera as RefCamera so the tiles stay a steady size on screen as the camera zooms. For water landings the jet gets a "BoatTrail" trigger box just below the belly, with an AircraftBoatTrail component that drives four emitters: a wake aft and sprays left, right and at the nose. The Start panel's "Start" child must exist before the intro is added to it, which the ordering already ensures.

Tests should pin down the following. The F18 path builds a root named "F18" carrying Aircraft_F18, and another model builds under its own name with its own class. The horizon is found under the jet's Cockpit and no longer under InGame. GUIManager.GUIMessageIntro is set and its label assigned. The InGame hint box carries the expected text, delay and duration, and starts hidden. The radar Target renderer starts disabled and GUIRadarTarget.Limit is 3000. MapZoom.Background is set, with the grid material and the map camera as RefCamera.